The controller module types are being reorganised: the single ECU and MCU kinds give way to generation-specific kinds, and there is now an Ethernet MCU as well. The header viewer still decides by the old kinds which modules to leave out when copying, when saving a single module file, when collecting frame numbers and when gathering equipment bytes. Every MCU variant, including the Ethernet one, and the ECU must go on being treated as controllers in all four places. For example, trying to save the MCU as a single module file must still show the "cannot save MCU/ECU" message.

Today four places in this file test a module's type against ModuleTypes.MCU and ModuleTypes.ECU, and some of them against TSC too. The copy handler only stores equipoCopiadoBytes when the type is none of ECU, TSC or MCU and the provider implements IToXmlBytes. The save-module handler refuses MCU and ECU with the "Principal_NodoMCUECU" message. The frame-number loop over ModuleList skips MCU, TSC and ECU. The byte-gathering loop skips only MCU and ECU before calling GetAllCurrentValuesBytes. The enum no longer has a plain ECU member, and the MCU now comes in two forms, so these comparisons have to move to the new members.

I replace ECU with Ecu8000 and replace MCU with both Mcu8000 and McuEth8000 at each site. I keep TSC exactly as it is at each place: excluded from copying and from frame numbers, allowed to be saved as a module, and not filtered in the byte loop. The comments already describe these differences, and changing them is outside this task. I considered a shared helper such as an "is controller" check. However, the sites differ on TSC, so a helper would either hide that difference or need a flag. Spelling out the members at each site keeps every decision readable and matches the existing style.

The main risk is missing McuEth8000 somewhere. An Ethernet MCU would then be saved as a single module file, or have its bytes pasted, or have its frame number added to numerosBastidor. Other files in the project that compared against ModuleTypes.ECU or MCU probably need the same treatment, and I still need to search the solution for them. The compiler will catch ECU, which is removed. Any code that still compiles against a leftover MCU name also needs a look.

A UI test should select the MCU node (1.1), wait until the equipment at position 1 is shown and the link is free, click "save module", and assert that the message box text equals Principal_NodoMCUECU. It should sit next to the existing check that an ordinary module is saved to a file starting with "<m>".